Sound preloading has no test today. We need one that proves a preloaded clip keeps playing from memory after its file is gone from disk. It should also prove that deleting the clip drops it from the cache, so a later play fails with the normal load error. Without it, a regression in this path could go unnoticed.

PreLoadSound probably scans the sound folder under Assets/Res/Sound relative to the working directory and fills the private SoundList dictionary asynchronously, keyed by the file name without its extension. PlaySound should then use that cached clip instead of reading the disk. DeleteSound(name, clip) should remove the entry. To observe this from a test I read SoundList by reflection, since nothing public exposes it. A test that only counts entries would not catch a play path that quietly reloads from disk.

So the test writes a small pre.mp3 under Application.HostRoot and points Environment.CurrentDirectory there. It restores the old directory in a finally block so other tests are unaffected. It then waits with ResourceTests.RunUntil until "pre" is cached and deletes the file before playing. Asserting that SoundSource.clip is the very object in the dictionary proves memory was used. After DeleteSound, the list must be empty, and a second PlaySound must report "Load clip [pre]" through ResourceTests.Errors, which pins down the missing-file error path.